Several identifiers in the Caldafen.Application expression-evaluation and bitmap-handling code are misspelled or opaque. There is a local named "currentCoursor", a method named "CheckConinuousNumericalValue", and a method named "ReplaceParenthesysRangeToParam". In the parser there are names like "Is1HighOrEqualTo2", "j3", "i3", "i4", "iCount4", "count5" and "t2" that say nothing about what they hold. These names make the code harder to read, search and maintain. The wanted outcome is correctly spelled, descriptive names throughout, with every call site updated so the project builds and behaves exactly as before.

In this file, the bitmap routines share one pattern. The method that builds a bitmap, SetLeftBitmap and SetRightBitmap each save Cursor.Current into a local called currentCoursor, show the wait cursor, and restore the saved cursor in a finally block. The same file also declares CheckConinuousNumericalValue, documented as 数値連括り, and ReplaceParenthesysRangeToParam, which takes the expression plus ref and out lists. Both names are plain misspellings of "Continuous" and "Parenthesis". They make searching by the correct spelling fail.

This is a pure rename, so the fix is to spell the names correctly rather than add wrappers or aliases. For the cursor local, each method declares, assigns and restores it, so all three spots in every method have to change together. Otherwise the finally block would refer to an undeclared name, or to a different one. The two methods are declared here, but they are called from the evaluation routine elsewhere. CheckConinuousNumericalValue runs before blank characters are removed. ReplaceParenthesysRangeToParam is called once for the top-level text and again for nested sub-expressions and for abbreviated sources. Every one of those call sites has to take the new names in the same change, or the build breaks.

I am also cleaning up the parser file while I am at it. Is1HighOrEqualTo2 becomes IsHigherOrEqualPriority, and its callers probably need a look too. The throwaway locals get names that match their use: j3 becomes paramIndex, iCount4 becomes paramTokenLength or firstArgLength, i3 becomes opNum, i4 becomes argIndex, count5 becomes secondArgLength, and t2 becomes factorType. The existing comment about the postfix increment mentions i4, so it has to say argIndex instead. The arithmetic stays untouched, including the postfix increment on the argument index and the s.Length + 2 and s.Length + 1 offsets.

No behaviour should change, so the main check is that the solution compiles with no leftover references to the old names. I also need to check whether anything reaches these methods through reflection or string lookups, since a compiler would not catch those. A test should still pin down existing results. For example, a pow expression with 3- and 2-character parameters should give the 11-character offset described in the comment, and continuous-number input like "1 2" should still be rejected before blanks are removed.